A saved dashboard's auto filter only keeps the picked members' names and captions. On reopening, the member list is empty until the server answers, and the picks are not kept by their place in the list. A reopened filter should show its saved members and picks right away.

Today AutoFilterState.DictionaryCollection maps unique name to caption, and only for the members selected in the list box. The list itself is rebuilt only from the server answer. So a stored filter has nothing to show until that answer comes back. I want the state to hold every listed member by unique name, as full Items with level numbers, plus a list of selected indexes next to SelectedIndex. The control can then refill from the state and map indexes back to unique names. The selection handler in the control also has to change: it will record indexes instead of rebuilding the dictionary.

The data contract serializer runs no constructor, so a dashboard stored without the new members would leave SelectedIndexes null. I am moving the defaults into a method marked OnDeserializing and calling it from the constructor, so both paths start the same. A test should round-trip a state with several picks and also load one that lacks SelectedIndexes.